Under Mono, when QualifierEXE is configured as a relative path, the qualifier does not start unless the file has its execute bit set. A relative setting should be taken from the service's own folder, the way ConfigDir already is, so the qualifier starts reliably.

Today X9Settings.QualifierEXE is read with a plain GetConfigValue, with a default of an absolute Windows path under Program Files. Whatever string is in the config is passed on as is. A relative value is therefore resolved against the process's current directory when the qualifier is launched. Under Mono, a program named by a relative path is only started when it has the execute bit, which copied Windows binaries usually lack. I want relative values anchored to the service's folder, matching how ConfigDir is handled. The absolute-path config reader fits that. It probably leaves absolute values, including the default, unchanged, but I should confirm that.

I'll add a comment explaining the Mono behaviour so nobody reverts this to the plain read. Other code that launches QualifierEXE should probably still get a look. A test should check three things: a relative QualifierEXE comes out rooted in the service directory, an absolute value passes through unchanged, and a missing key yields the default.